The motorcycle and outfit collection counts are computed by two hand-copied loops that differ only in which item range and which ownership check they use. Any fix to one has to be copied into the other, and the two could quietly drift apart. I want both counts to share one piece of logic while returning exactly the same numbers as today, including the outfit that is owned from the start.

Right now GetUnLockMotoCount walks ids 1 through GameConfig.motoCount and counts the ones where GetMotoStatus is true. GetUnLockPersonCount does the same walk over 1 through GameConfig.outfitCount with GetPersonStatus. Only the upper bound and the predicate differ. I'll pull the loop into a private static helper that takes the count and a Func<int, bool> and returns how many ids from 1 up to the count, inclusive, pass the check. Both public methods then become one-liners that pass their config count and pass the existing status method as a method group. I prefer this to having one count method call the other or building a shared list, because the callers and their signatures stay exactly as they are.

The behaviour has to match the old loops. GetPersonStatus defaults to true for id 1, so the outfit count includes the starting outfit even when nothing is stored. Since the helper calls the same method, that default carries over. A count of zero gives zero, and the inclusive bound is kept. Func<int, bool> comes from System, so I still need to check that the file's usings cover it. A test should pin down both counts on a fresh profile, where the outfit count is 1 and the moto count probably 0, and again after a few unlocks.